The menu job tests never check that pressing Play on the main menu hides the main panel and shows the chooser panel along with its children, so a regression there would go unnoticed. Add coverage for this. Also tidy the single-object assertions and drop imports the file no longer needs.

The test that reloads the main menu counts single objects by filtering Engine.AllObjects with LINQ's Where inside Assert.Single. That is the only reason the file imports System and System.Linq. xUnit's Assert.Single has an overload that takes a predicate, which reads more directly. With that overload the two imports can go. The new LINQ-heavy rule tests probably live in a separate file, which keeps this one lean.

For the Play button, I build the scene by hand rather than loading the main menu. I create a MainPanel, plus a ChoosePanel with a Flags child, and deactivate the chooser recursively so its child starts hidden, as the editor would leave it. I attach a PlayButton with mainMenu and chooseMenu wired up, then send playClicked. The test pins down two things: the main panel becomes inactive, and ChoosePanel/Flags is shown. Checking the child matters because activating only the parent would not bring back a recursively deactivated child.